The test fixture only deploys the Admin module into the test server's modules folder. Tests that need the Examples and ExamplesGridEdit modules can't run against it. Those modules should be available during tests, and cleanup should remove every module copy the fixture leaves behind.

In its setup, the fixture creates a "modules" folder under Dir and copies each listed DLL there from the test's base directory. The list holds only "Admin.dll". Dispose deletes "Admin.dll" by a hardcoded name, using Application.StartupPath rather than the modules folder. This is probably because the server copies the modules next to the executable when it loads them. To add Examples.dll and ExamplesGridEdit.dll, I extend the copy list. Both DLLs then need to be present in the test output directory, and I still need to check that the project references them.

If I only extended the list, Dispose would go on deleting just Admin.dll and leave the two new copies in StartupPath. Keeping a second hardcoded list in Dispose would drift from the one in setup. Instead, I enumerate the files in Dir/modules and delete the StartupPath copy for each file name. That way cleanup follows whatever was deployed. File.Delete does nothing when a file is absent, so a module the server never copied causes no failure. A test should confirm that the server loads all three modules and that no DLL copies remain in StartupPath after Dispose.